For multi-pellet weapons like the shotgun, the upgrade and info screens show damage per shot (damage times bullets per shot) as the current value. The "+N" upgrade gain and the skill bonus, however, are shown per pellet. The numbers don't add up. Both gains should be shown per shot, the same way as the current damage.

In InfoUpgradeDialog and TankUpgradeDialog, `current` is computed as damage × bulletsPerShot. But `next` and `nextPositive` compare and subtract the raw `damage` fields of the two upgrade records. The skill gain (`valueBySkill`, `skillBaseValue`) is also add + damage × (mul − 1) with no pellet factor. So a shotgun with 8 pellets of 8 reads "64 +1", when moving to 9 per pellet really adds 8.

I'll multiply each side by its own record's bulletsPerShot in the comparison, the difference and the positivity check. Using each record's own count keeps the result correct if a level ever changes the pellet count. The skill gain gets the whole per-pellet bonus multiplied by the current bulletsPerShot. Single-bullet weapons are unchanged.

The hangar test gives the shotgun enough cards and expects "64<color=#00B226FF>+8</color>" on the info screen and again on the upgrade screen. The skill test expects the damage skill value "8" on slot 1.